Several test classes carry their own copies of the same helpers: starting a story level the way the menus do, pressing a button on the top popup, and reading the popup's title. These copies have drifted apart, for example in whether the difficulty is reset. Each test should start levels and drive popups the same way.

Right now RunTests has a private PlayStoryLevel. It sets PlayerRunStats mythology, chapter and level, then the Cloud level name. After that it clears and parses the level data, resets Difficulty and the run stats, goes through the loading screen and runs until the "Level" scene. RewardShopTests has its own version. That one never calls Difficulty.Instance.Reset, and it ends with Host.RunFrames(30). MenuServiceTests has its own popup button and title helpers, CloudTests its own title helper, and RunEventTests its own button helper. RunEventTests names its button helper differently (PressPopupButton).

I'll keep one protected copy of each helper on GameTest, modelled on the RunTests version, and delete the local copies. RunTests then inherits PlayStoryLevel without any change at its call sites. The base copy uses the fully qualified LevelDecoder.Core, so it doesn't rely on whatever using directives a test file has. The 30-frame wait stays out of the shared helper, so in RewardShopTests it moves to the call sites that need it. Those tests now also get a difficulty reset, and I should check that this doesn't shift their rewards. RunEventTests' callers move to PressPopup.